The connecting-network algorithm throws when the terminals have no path between them, for example when they sit in separate components. It should instead produce an empty network with zero paths required. Running Compute again on the same instance also carries over context edges and vertices from the earlier run, and the context lists can hold duplicates. Results should be correct, clean and free of duplicates on every run.

The method that takes the ranked list of paths, ListOfPaths, reads ListOfPaths[0].Item2 straight away. The existing comment even notes that this throws on an empty list. When the terminals are disconnected, the ranking is probably empty, so Compute fails. I'll return early when the count is zero and set mPathsRequired to 0. That gives the caller an empty network rather than an exception, and it needs no wrapper around the call site. When building the context, an outer edge is added if it is not in mContextEdgesInner. Nothing checks mContextEdgesOuter itself, so the same edge can be added several times. In the same way, a vertex is checked against termVertices but not against mContextVertices. I'll add CheckEdge against the outer list and a Contains check against the vertex list.

InternalCompute clears mConnectingNetworkEdges and the vertices, but not the three context lists, so they pile up across runs. I'll clear those too. PathRanking and mPathsRequired stay un-reset there, and the comment should say so. A test should build a directed graph with two components, pick terminals a and d, and assert that the edges are empty and PathsRequired is 0.